On phones set to a comma-decimal language such as German, the skip delays in the remote config are read wrongly. The "a newer version exists" check also compares version names as decimal numbers, so a store version "1.10" is not seen as newer than an installed "1.9". Separately, when the forced menu load at 10 s has already run, the menu image loader's own timer can load the Menu scene a second time. I want versions compared part by part, config numbers read the same on every phone, and the menu loaded only once, with startup tests covering all three cases.

Today runActions turns both playStoreVersion and the versionName from MainActivity into floats with float.Parse and compares them. So "1.10" becomes 1.1 and loses to "1.9", and any name with more than one dot throws. LcAdDelay and LfAdDelay are read from the skip node with float.Parse and the phone's culture. Under de-DE the dot is a group separator, so "1.3" probably comes out as 13. In ImageLoader, after menuLevelLoadTime, the coroutine sets LoadedNextScene and calls LoadLevelAsync with no check. If loadNextSceneForceFully has already loaded the menu, the scene loads twice.

The fixes in the game code are to compare the dotted parts as whole numbers, to parse the delays with the invariant culture, and to let ImageLoader load only while LoadedNextScene is still false. That flag is already there to mark the scene switch as handled, so reusing it is better than adding a second one. Its comment needs rewording so that it also covers the forced timer. The forced path probably sets the flag already, but I still need to check that. A missing part counts as 0, so "1.10" against "1.1" or "1" behaves as expected, and equal versions are not treated as newer.

In this test file, the menu-ad test's config now offers gameversion "1.10", and the start hook sets MainActivity.VersionName to "1.9". Under float comparison that pair would not count as an update. In the short-timer test, I switch CurrentCulture to de-DE, start again, set menuLevelLoadTime to 11 so the loader fires after the forced load at 10 s, and wait 12 s. The test then checks that "-- scene Menu" was printed exactly once and that LcAdDelay is 1.3f. The culture is restored in a finally block, so a failure cannot leak German formatting into later steps or other tests. The test needs System.Globalization.